Several identifiers in the battle code are misspelled: the circle-cast radius field in the laser controllers, the health-change handler in the flash components, and the constellation lookup method. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this controller the field `_cricleCastRadius` holds the radius used when `_enableCircleCast` is true. The setter fills it from a parameter already spelled correctly as `circleCastRadius`, and the cast helper passes it to `Physics2D.CircleCast`. The typo does not change behaviour, but it breaks text search for "circle" and sits oddly next to the correctly spelled parameter. I will rename it to `_circleCastRadius` at its declaration, in the setter and in the `CircleCast` call. It is a private field with no `[SerializeField]`, so renaming it should not touch any serialized data or prefab values.

The sibling laser controller has the same field and gets the same rename. I am also fixing `healhChange` in the two block components and `getCosntellationObject` in the constellation code. Both are private, and each is renamed together with its subscription or call site. No test should need to change. The check is that the project compiles and that circle-cast lasers still hit at the configured radius.